The restart helper passes everything after its third argument on to the program it starts, but arguments that contain spaces get split into several arguments, because the quotes the shell removed are never put back. Each forwarded argument should reach the restarted program exactly as it was given, including spaces, tabs, embedded quotes and empty values.

Right now the constructor takes the first three arguments as the app folder, the program to start and the log folder. It then builds _cmdLine by joining args[3] onward with single spaces and trimming the result. By the time these strings reach args, the runtime has already stripped the quoting. An argument like a path with a space in it is pasted in bare, and the started program parses it as two arguments. An empty argument disappears entirely, and a literal double quote gets lost or breaks the parsing.

I'll keep the join loop as it is but send each argument through a quoting helper. An argument that is non-empty and has no space, tab or double quote goes through unchanged, so ordinary command lines look the same as before. Any other argument is wrapped in quotes using the standard Windows rules. A run of backslashes is written as-is unless a quote follows it. Before an embedded quote, the run is doubled and one more backslash is added to escape the quote. Before the closing quote, the trailing run is doubled. StringBuilder needs System.Text, so I should check that the using is present. Tests should round-trip arguments with spaces, an empty string, embedded quotes, and backslashes both before a quote and at the end, and check that simple arguments come out untouched.